The waypoint page tests label their summary and comments with codes like "J42" and "J33". Readers outside the team can't interpret them, and they add nothing the descriptions don't already say. The comments should read as plain descriptions of what each test checks.

In WaypointPagesTests, the class summary opens with "J42 and J33:". Three test comments also carry a "J42:" or "J33:" prefix: the ones on WaypointSetupStoresItsSettings, on the waypoint format and delete test, and on RouteDirectoryAddsEditsAndDeletes. Each comment already says in words what the test covers. The codes probably point to some external list of requirements or screens, and nothing in the file explains them. I'll drop the prefixes and capitalize the first word that remains, so each sentence still reads cleanly.

I won't move the codes into trait attributes or test names, because that would keep the unexplained references alive in another form. The same cleanup probably applies across the test project, and I still need to grep for any leftover codes in other test classes. This is a comment-only change: no behaviour, test names or assertions change, so no new test is needed. The existing tests just have to build and run as before.